AttachedProjectile still reads the match's player and entity tables through the unclear names `ux` and `uy`, while the rest of the codebase now calls them `players` and `leaderboard`. It should use the same names so that it builds and reads consistently.

When an attachment targets a player, AttachedProjectile looks up the attachment's TargetId, cast to a byte, in GlobalState.Current.Match.ux. It then checks that the NetworkPlayer is alive and not dirty. When the target is an entity, it looks up TargetId in Match.uy and places the projectile at LocalPosition transformed by the actor's world matrix. Neighbouring code such as ProximityObjective now reaches these dictionaries as Match.players and Match.leaderboard, and LobbyForm reaches the player table as Match.players. Once the old fields are gone, this file stops compiling.

I only swap the member names and keep the lookups, casts and guards exactly as they are, so behaviour doesn't change. I won't add wrappers or aliases for the old names, because other callers have already moved to the new ones. Other code may still use ux, uy or wn, and that needs a search. A test should confirm that a projectile attached to an entity keeps following that entity's world matrix. It should also confirm that a projectile attached to a dead or dirty player stops following.